The geometry transform code calls helpers whose names say nothing: a bounding rectangle of a point list, a rotation of a REAL point about a centre, and the sum of two REAL points all hide behind short, meaningless identifiers. Anyone reading or reviewing the transform has to look up each helper just to follow the arithmetic. These helpers should have descriptive names wherever they are defined and called, and the comments that mention them should match. The transform's results must stay exactly the same.

Today the transform takes its pivot from the input points, not from the vertices it has already transformed. It gets that pivot through jes applied to Dar(points, count), the bounding rectangle of the points. It rotates the pivot about center by scaleX with Cay, subtracts the pivot with jet, and adds the result to every vertex with Cab. In the second loop each vertex is first turned about center by scaleZ with Cay, then offset by Parameters.offset with Cab. The logic is sound, but Dar, Cay and Cab force a reader to open the helper class. The doc comment on Cay already describes a rotation of a Point2D about a VisuPoint centre. So I am renaming them to GetPointsBoundingRect, RotatePoint2D and AddPoints2D.

I prefer a true rename to adding well-named wrappers beside the old names. Wrappers would leave two spellings of the same operation, and the cryptic one would keep spreading. The rename has to reach every caller. ElementTransform also calls Dar for its center. The clock's RotateTickFloat calls Cay and its summary mentions it. The doc comments on jes and jet cite Dar and jgg, which become GetPointsBoundingRect and SubtractPoints. The renaming is wider than this file: Cbg, Bx, Gw and Clm get descriptive names too. There are probably more call sites in files I still need to check. jes and jet keep their names for now.

Nothing here should change behaviour. A test should pin down that a polygon run through the transform, with nonzero scaleX, scaleZ and offset, produces the same vertices as before. That includes the order in which the second loop turns each vertex and then adds the offset, because swapping them would move the offset as well. The build must also show that no reference to the old names is left.